CurrencyFormatter ignores the decimal-places argument passed to its constructor and always uses zero, so a currency cell set up for two decimals still behaves as whole numbers. The formatter should honour the requested number of decimal places so cents can be entered and shown.

The constructor of CurrencyFormatter in TaxElements takes a decPlaces parameter, but it assigns the constant 0 to this.decPlaces. The doc comment even says the constructor always sets decPlaces to 0 whatever is passed in. The other arguments (allowNegative, allowNegativeOnly, isDataEntryCell, strForDisplay, lbound, ubound) are copied straight into their fields, so decPlaces is the only one that is dropped. Any caller asking for decimals silently gets none. The fix is to assign the parameter to the field and update the comment to say the value passed in is used.

The question is what callers pass today. Some may pass a nonzero value by habit, knowing it was ignored, and they would now see decimals appear. I need to look at each call site and confirm the value it passes is the one it wants. Validation against maxNoofChars (default 8) probably now has to count the decimal point and digits, which needs a look too. A test should build the formatter with a decPlaces value of 2 and check that two decimals are kept and shown. It should also check that passing 0 still gives whole numbers.